The player's scene setup builds the canvas, log and music manager, but never creates the two map grids that the map screens paint into. Those screens have nothing to draw on in the player. Both grids need to exist, with every layer the screens use.

Today this setup in the Player namespace hides "MustUpdate", attaches the Log component to the log object and creates a MusicManager with an AudioSource. It never creates "Grid" or "PuzzleGrid". The map screens probably look these objects up by name and expect tilemap layers under them, so they probably fail or draw nothing. I'll build both grids in one loop over the two names. Each gets a Grid component and ten children, "Tilemap0" through "Tilemap9", each with a Tilemap. The ten break down as five base layers (fill, then left, top, right and bottom borders), four highlight layers and one flag layer. I'll use the existing Child helper so naming and parenting match the rest of this setup.

The layer order and the count of ten need a check against how the map screens index the layers, probably by child position or name. A test should confirm that both grids exist with a Grid component and exactly ten Tilemap children, named in order.